Several MapPoint service calls adjust the proxy's credential settings at the wrong time. Before calling GetVersionInfo, GetCountryRegionInfo, GetEntityTypes, GetDataSourceInfo, GetGreatCircleDistances or GetClientToken, the proxy checks whether its URL is a local file-system web service. It then runs its credential-defaulting logic when the URL is not local. For normal remote endpoints this can override how the caller set up credentials. The defaulting should apply only when the service URL points at the local file system, and it should behave the same way for all six operations.

Each of these operations follows the same pattern. It lazily creates its OperationCompleted callback. It then computes flag2 as the negation of IsLocalFileSystemWebService(base.Url). When flag2 is true, it goes on to check useDefaultCredentialsSetExplicitly through flag3, and the code under that check probably sets UseDefaultCredentials. In effect, the default-credentials handling runs for every remote URL and is skipped for local file-system URLs. That is the reverse of what the check is for. Local file-system endpoints are the case where defaulting credentials makes sense. Remote endpoints should keep whatever the caller configured, especially given how the explicit-set flag is used.

The fix is to drop the negation, so flag2 becomes true exactly when IsLocalFileSystemWebService reports a local URL. I am keeping the surrounding structure: the callback initialisation, the flag3 test of useDefaultCredentialsSetExplicitly, and whatever the inner block does. Only the outer condition is wrong, and rewriting the inner logic would risk changing behaviour that is already correct. I also considered moving this check into a single shared helper that the six methods call. That would be tidier, but it is a broader restructuring than the bug needs, and the repeated blocks are identical. So I will make the same one-token correction in each of the six places and keep them consistent with one another.

Several cases matter here. A null or empty Url goes straight into IsLocalFileSystemWebService, so its handling of those inputs decides the outcome, and I should confirm that it returns false rather than throwing. If the caller has set UseDefaultCredentials explicitly, flag3 should still stop any change, whatever kind of URL is in use. Other methods on this proxy, and the Url setter, may contain the same negated check. Those need a look, so that the whole class treats local and remote URLs the same way.

Tests should cover each of the six operations in a few situations. With a remote URL, UseDefaultCredentials should keep the value the caller set. With a local file-system URL and no explicit setting, the defaulting logic should run. With a local URL and an explicit setting, nothing should change. The existing callback initialisation should behave the same as before in all of these cases.